Opening a PDF document embedded at a non-zero position inside a larger stream fails or corrupts, because the bytes are not read correctly. Separately, saving to PostScript over an existing longer file leaves stale trailing bytes. Both should produce correct documents and output files.

When loading from a stream with a position and length, the code seeks to position and allocates a buffer of exactly length bytes. It then passes position as the offset into that buffer when calling Read. That is wrong: the offset refers to the destination array, not the source stream. Any non-zero position overruns the buffer, since the offset plus length exceeds its size. The seek has already placed the stream at position, so the buffer offset must be 0. I still need to check whether Read can return fewer bytes than requested. If it can, a loop would be needed, but here I am only fixing the offset.

SaveAsPostScript(fileName) opens the file with FileMode.OpenOrCreate. This does not truncate, so writing shorter output over an older, larger file leaves its tail behind. FileMode.Create truncates or creates, which gives the intended overwrite. Tests should load a PDF embedded at a non-zero offset in a larger stream and check that it opens. They should also save PostScript over a larger existing file and check that the file length matches the new output.